The worker handles transaction auto-post requests, but there is no way to run a query auto-post request. Queries should go through the same flow: run as the request's Windows user, report a failed run's error, save a response that cannot be sent, and acknowledge the request. This gives callers the same behaviour whichever product they post.

Right now the transaction auto-post Execute does everything inline. It builds an OK ServerRunnerReturn and runs the work through WorkerUtility.RunAs with the request's WindowsCreds and IsX509SSOLogon. If the run throws, it logs the exception and sets the Error status and message. It then tries SendResponse, falls back to SaveResponse when sending fails, and finally sends the ack on the queue listener. A query auto-post needs exactly that wrapper around a different run body. Copying it would give two places to keep in sync.

So I'm moving the wrapper into the auto-post base class as RunAndRespond. It takes the info, the queue, and an action that fills the response. The transaction path keeps its Pending message inside the action, so that message now goes out under RunAs before the run. A test should pin down three things. A throwing action yields Error with the exception's message. A failed send saves the response. The ack is sent in both cases. The service-request path probably needs a similar generic handler, and the SAP connection-string building should be shared.